Tidy up the sync client providers so that simple query helpers such as GetMaxId no longer declare a temporary local only to return it after the using block. Behaviour must stay identical, and the code should read more directly and be easier to maintain.

GetMaxId builds a SELECT MAX query on the escaped table and column names. It runs it with ExecuteScalar inside a using block on the SqlCeCommand and stores the result in a local int, ret. That is 0 when the scalar is DBNull, otherwise the value cast to int. It returns ret after the block ends. The local adds nothing: returning from inside a using still disposes the command, so I can return the expression directly and drop the variable. The DBNull check and the int cast stay exactly as they are, including the empty-table case yielding 0.

I'm making the same cleanup elsewhere. GetSerializedContext and GetPeerId return from inside their using blocks. A hand-written try/finally dispose becomes a using. A string.Format call with no placeholders becomes a plain string literal. A test should pin down that GetMaxId returns 0 for an empty table and the real maximum otherwise.